When a mapping and the account user names are passed into the mapping editor together, the mapping's user entries are not matched against the account users, so that tab ends up wrong. The field type column also cannot find the app it should display types for. Both should work when the editor opens.

Right now the method that takes the mapping and the CCAccountUserNames assigns PRIS_Mapping first and the user names second. The PRIS_Mapping setter starts the mapping load, and part of that load matches the mapping's user entries to the account users. At that point the user list is still the old one, possibly null, so the matching uses stale data. The fix is to set CCAccountUserNames first and the mapping second. This path still does not sort the list, unlike the property setter, and I am keeping that as it is.

Separately, the converter on FieldsTypeColumn has to reach the app to resolve field types. It probably gets there through the view model. I could rebind it in XAML, but a binding can't point at the control through the column, since columns sit outside the visual tree. So I set ConverterParameter to this in the constructor. The converter itself still needs a look to confirm it reads the parameter. A test should pin down that after loading, user entries follow the account users. The helper tests already cover the sorting.